On the user notes grid, each row's Edit button opens the editor keyed by the user's id, not the note's. A user with several notes cannot reliably open the note they clicked. Each row's Edit button should open that row's own note.

Right now the Edit button in the AccountNote grid builds its action as "/user/note/edit/?UserId=[UserId]". The placeholder is filled from each grid row, but every note row for one user carries the same UserId. So the button doesn't identify a note. Whatever the edit page does with that value, it cannot tell one note from another. The delete action already targets "/user/note/delete/?UserNoteId=...", as the existing test asserts. Edit should follow that pattern and bind to "[UserNoteId]" from the row. I'll rename both the query parameter and the placeholder, and update the comment to match.

The edit handler probably needs a look to make sure it reads UserNoteId and not UserId. It should also scope the lookup to the current user's notes. The test should save a note, fetch the grid once and assert that it contains both the delete and the edit URL with that note's UserNoteId. That pins the edit link to the exact row id.